The autosampler's preflight code checks methods through extension-style calls on ProgramSteps, MethodContainsCommand and HasBlankInjectOption. It should use the shared method helpers from the Pump4000 utilities instead, so that it builds against that library like the rest of the driver.

The preflight checks in this module do two things. They look for a "PrepareNextInjection" command in the program steps before checking the next injection of the same sequence for unspecified properties. They also skip blank injections unless the program has the blank inject option. Both checks call extension-style methods on RunContext.ProgramSteps. Other files in the driver are being moved to Mivotor.Pump4000Utils, and they are switching from RunContext_InstrumentID to InstrumentID. So these helpers should probably come from that library too, as static MethodUtils calls that take the program steps as the first argument.

Logic must not change. The same-sequence condition stays, the command name stays "PrepareNextInjection", and the blank check stays negated. The cast to IBatchEntryPreflight also stays. I still need to confirm that MethodUtils exposes both methods with this signature. Tests should pin down three cases: a blank without the option is skipped, a blank with the option is checked, and the next injection is checked only when the command is present and both injections are in the same sequence.